Our JK flip-flop only does something when J and K are both HIGH, where it toggles. Every other input pair is ignored, so J=HIGH,K=LOW never sets Q and J=LOW,K=HIGH never resets it. Circuits built from it, such as counters and registers, misbehave. It should follow the standard JK truth table: set, reset, toggle, or hold.

Right now `Trigger` checks only for J and K both HIGH. In that case it swaps Q and notQ, using a temporary for the old Q. Any other combination leaves the outputs alone. That makes the device a T flip-flop that happens to have two enable inputs. The missing set and reset branches are the whole problem. I'll read both inputs into locals once. I'll keep the toggle as it is, add a branch for J HIGH with K LOW that drives Q HIGH and notQ LOW, and add the mirror branch for reset.

UNDEFINED needs care. I want an UNDEFINED J or K to hold, just as both LOW does, and not count as LOW. So I compare against HIGH and LOW explicitly and don't treat the condition as "not HIGH". The SR latch being added alongside follows the same pattern, so the two stay consistent.

Tests should cover all four defined J/K pairs, starting from both Q states. They should also check that an UNDEFINED on either input leaves Q and notQ unchanged. After set or reset, Q and notQ must be complementary.